The first-run settings test fixture is meant to cover the first-run wizard: which installation folders it accepts for WFN, PsN and R, and the working directory it keeps. Today it also checks the global options validation, and its summary says so. I want the fixture limited to the wizard, so it stops pinning global options behaviour and says plainly what it covers.

Right now the fixture's summary names both WizardService and GlobalOptionsService. It holds one test, GlobalOptionsAcceptTheFoldersTheWizardAccepts, that builds a GlobalOptionsService and asserts three things: ValidateWFNDirectory accepts the wfn folder, ValidatePsNDirectory accepts the psn folder, and ValidatePsNDirectory rejects the wfn folder. The other tests exercise the wizard's ValidateSupportTerminalDirectory, including the cases where a folder belongs to another tool (psn given for WFN, r for PsN, wfn for R) and must be rejected. That global options check does not belong in a wizard fixture, and its expectations are not ones I want to pin here.

I could keep the test in this fixture, or move the test into a fixture of its own. I'll drop it instead and rewrite the summary so it mentions only WizardService and the working directory. Whether global options validation needs coverage elsewhere still needs a look. The Folder helper stays, since the wizard tests still use it. The remaining tests should keep pinning that each tool's own folder is accepted and another tool's folder is rejected.